Distributed port groups are built from a property filter result in two separate places in this service. A private helper here and another list routine each retrieve the properties, optionally work out each port group's datacenter, and build the port group objects. The duplication means a fix or a new property made in one path can silently miss the other. I want every distributed port group lookup in this service, both the single-object lookup and the container-based listing, to go through one shared construction path. The results should stay the same as they are today.

The private iterator GetDistributedPortgroupByFilterSpec calls RetrieveXMLProperties with the given spec. When asked, it builds a map from port group moRef to datacenter moRef through ExtractDatacenterNetworkFromContentList; the comment calls this costly, so it is skipped otherwise. It then deserializes the results to DistributedPortGroup and yields a DistributedPortGroupImpl for each. That object carries the name, key, client, string id, the switch moRef from Config (null when Config is null) and the looked-up datacenter moRef. It has two callers. The lookup near the top always passes true and collects the stream into an array. The container-based listing passes true only when a container is given and it is not a DatacenterInterop. GetDistributedPortgroupList probably already does the same work with the same signature, so this helper is a second copy. I'll route both callers to it and delete the helper, instead of keeping the helper and removing the other routine, which may have callers elsewhere.

Before switching, I need to confirm that GetDistributedPortgroupList matches on every point. It must take a PropertyFilterSpec and a bool. It must skip the datacenter extraction when the flag is false. It must cope with a null deserialization result, and it must leave the switch reference null when Config is missing. Deferred execution also needs a check. The old helper ran the query only on enumeration. If the shared routine is eager, the container listing would start querying, and raising server errors, at call time rather than on first iteration. ExtractDatacenterNetworkFromContentList stays in the file, so I should check that something still calls it.

Tests should pin down several cases. The single-object lookup should still return a port group with its datacenter filled in. Listing under a datacenter should leave the datacenter unset, because extraction is skipped. Listing under a folder should fill it in. A port group without Config should yield a null switch reference. An empty result should give an empty array, so the existing Length > 0 guard in the lookup still holds.